Most monitor settings cannot be reached through MCCS today. The VCP code table only knows brightness, contrast, the colour presets and display usage time, so every other function has command byte 0 and maps to no feature. Sharpness, input source selection, speaker volume and mute, the red/green/blue video gains, the restore-defaults commands and the firmware level all come back as unsupported, even on monitors whose capability strings advertise them. I want these features to be read, written and listed as supported with their standard MCCS codes and values. That lets the display controls actually drive them.

Right now the handler's table has a small set of VCPCode entries. Brightness and contrast are there, SelectColorPreset is there as a choice feature with its Talor colour-temperature values, and DisplayUsageTime sits at 0xC0 as a continuous feature. Any VCPMasterFunction without an entry resolves to command byte 0 and no feature. So the new display-control methods, such as GetSharpness, SetInputSelect and GetSupportedInputSourceValues, have nothing to map to. The capability parser has the same gap: it can only report features it finds in this table.

The fix is to add entries using the MCCS standard codes. Restore factory defaults is 0x04, restore luminance/contrast defaults is 0x05 and restore colour defaults is 0x08. Video gain is 0x16, 0x18 and 0x1A for red, green and blue. Audio speaker volume is 0x62, sharpness is 0x87 and firmware level is 0xC9, all continuous. Input select is 0x60 and is a choice feature. Its values follow the standard: VGA 0x01/0x02, DVI 0x03/0x04, DisplayPort 0x0F/0x10 and HDMI 0x11/0x12. Audio mute/screen blank is 0x8D, with speaker mute 0x01 and unmute 0x02. I am keeping the existing shape of one VCPCode per function with an optional Values dictionary, not special-casing these features in the callers. That way supported-value lookups, the choice-to-byte mapping and capability parsing all keep going through one place. I am also updating the header comment to say that the input and mute values are the standard ones.

There are a few edge cases. The restore commands are really write-only triggers. I am still filing them as Continuous, because the existing feature types are only continuous and choice. Firmware level is also a packed version rather than a range, but continuous is the nearest fit. Vendors often use input values outside this standard set, so only monitors using the standard codes will map cleanly. Any other reported value probably has no matching sub-function. 0x8D is shared with screen blank, and I am only mapping the speaker meaning. CurrentPIPSecondaryInputSetting and other functions the new controls use still have no entry here and will map to no feature, so I need to check whether the rest of the work covers them.

Other pieces move with this. The new DisplayControls partial calls these functions, and the error-code enum grows to include Timeout, ApplyChangeError and InvalidParameter.

For tests, the capability-parser test that now expects InputSelect between SelectColorPreset and DisplayUsageTime pins the parser behaviour. I would also check that 0x60's sub-values parse to the right VCPSubFunction entries. Another check worth having is that a continuous code such as 0x87 gets no sub-features.